The audio test that checks the shipped banks and the effect of keys and options on volume reaches into dmAudio's private currentMusic field by reflection twice, in two separate steps, with the same long cast-and-lookup each time. It should read the playing cue in one place so the test stays short and readable. What the test checks must stay exactly the same.

Right now AudioStartsOnTheShippedBanksAndKeysAndOptionsChangeVolumes has two step lambdas, and each one declares its own local playing. Each does the same thing: look up the non-public static field currentMusic on dmAudio through reflection, then cast it to dmCue. One step checks that the track's "Volume" variable is 10f. The other stops the track AsAuthored so the music moves on from town_01 to academy. The repeated reflection is noise, and if the field name or binding flags ever need to change, both copies have to change together.

I'll declare one Func<dmCue> next to the elevenEnds/elevenDeletes arrays at the top of the test, and each step will call it. It has to be a function and not a value captured once. The cue is probably a different object when the second step runs, after the track change, and in any case it has to be read at the moment each step executes, not when Play is set up. Caching a single field read would give a stale or null cue. A shared static helper on the class would also work, but nothing else here uses it yet, so a local keeps it in one place. The assertions and the key presses stay as they are, so the test still pins the 10f volume and the change from town_01 to academy.